The A4 scale information report shows the sale mode and counter (mostrador) columns taken from the current terminal for every scale in the list, including remote ones. Every row therefore repeats the local scale's settings, which is misleading when scales are configured differently. Each scale's row should show that scale's own sale mode and counter. When a remote scale cannot be reached, its row should say so in the connection-type column and leave the mode and counter columns blank, rather than quietly showing the local terminal's values.

Right now AddInfoBalanzaA4 fills WIDTH_COL_MODO_VENTA and WIDTH_COL_MOSTRADOR from terminalActual.DescripcionTipoVenta and terminalActual.DescripcionMostrador, whatever balanza is passed in. The connection-type column always shows balanza.LabelTipoConexion. So for any scale other than the local one, the mode and counter columns are simply wrong. The method's doc comment even says outright that no remote scale is queried.

I want to pick a Terminal per row. If balanza.IdBalanza equals terminalActual.IdBalanza, I use terminalActual as before, so the local row does not change. Otherwise I ask the remote scale by its DireccionIP through GetTerminalBalanzaRemota. I'm assuming that helper returns null when the scale can't be reached, and I still need to confirm that in its implementation. I resolve the terminal once, before building the row, and I don't repeat the remote lookup for each column. That keeps it to one network call per scale, though it does mean the report blocks on each remote scale in turn. If its timeout is long, the report could get slow, which is worth checking.

For the null case, the connection-type column shows Strings.Get("sInaccesible") in place of LabelTipoConexion, and mode and counter are empty strings. Even when the terminal is there, DescripcionTipoVenta or DescripcionMostrador could be null, so I coalesce both to "". The number, IP and central-server columns keep coming from balanza as they do now. I also need to update the doc comment to match. A test should cover three cases: the local scale still showing terminalActual values, a reachable remote scale showing its own values, and an unreachable remote showing the inaccessible text with blank mode and counter columns.